The generated forms maintainer lists group tables and parent tables, but there is no way to delete either one through the core API service. Users need to remove an unwanted group or parent table by its id after confirming. They should be told whether the delete worked, and the tab should refresh so the list stays accurate.

The VesselPMS region of this API service already wraps endpoints such as GetFormTemplatesPaged through PostAsJSon, and form templates can already be deleted. Group tables and parent tables have no delete call. I'll add two methods in the same style. Each posts its request object to api/v1/VesselPMSAPI/DeleteFormGroupTable or api/v1/VesselPMSAPI/DeleteFormParentTable and returns UpdateResponse<bool>, the same shape the DeleteFormTemplate helper returns. That way callers handle all three deletes alike. The interface needs matching declarations, and the resource helper needs static wrappers that build the request from a GroupTableId or a FormParentId.

The tab view models have to confirm before sending and show a success or failure message. A test should pin down two things. After a confirmed group-table delete, the posted body carries the chosen GroupTableId and the list is fetched a second time. When the server answers 500 to a parent-table delete, the request still carries the FormParentId and the user sees "Parent Table delete failed."